Nothing in the test host checks how the plugin reads a settings file a user already has on disk when the game starts. We want a realistic, partly broken settings file written before the first load, and the settings the plugin reports right after startup captured, so tests can check that loading handles it sensibly.

Today the test host's one-time setup loads the plugin through PluginLoader.Load and starts a world, capturing output into LoadOutput. It starts from an empty data directory, so settings.cfg is never read from existing content. Setting a file up inside a single test would be too late, because loading happens once per process, guarded by LoadOutput being null. So the file has to be written in that same guarded block, just before the load. The block also has to create DataDir first, since it may not exist yet.

The file holds several kinds of line. Two values are off their defaults: announcechat=true and announceinterval=7. Probably hidedeathstats=true is a non-default as well. One value is unreadable, announceconsole=maybe, and there is a line that is no setting at all. There is also loglevel=Default, which the comment calls the hidden log level. Right after the load I run the bare statslogger command and keep its output in SettingsAtStart. A test can then assert that the off-default values were taken and the bad entries were ignored without a crash. Other tests change these same settings, so this snapshot must be taken before any of them run.